In the customer list grid (dgv顧客一覧), the 顧客No column sits after the R, F and M columns, in the middle of the grid. Since 顧客No identifies the customer, it should be the first column so each row reads naturally. The same fix is wanted in the other customer-list screen.

The designer code builds the columns of dgv顧客一覧 with Columns.AddRange. AutoGenerateColumns is false, so the grid shows the columns in the order of that array. Today 顧客NoDataGridViewTextBoxColumn comes after rDataGridViewTextBoxColumn, fDataGridViewTextBoxColumn and mDataGridViewTextBoxColumn, so the identifier appears behind the score columns. The smallest fix is to move that one entry to the front of the AddRange array. I leave the other entries and the columns' own property blocks alone. I could set DisplayIndex on the column instead, but that would hide the real order from anyone reading the array, and the designer tends to rewrite it anyway.

A sibling form has the same array with only F and M ahead of 顧客No, and it needs the same move. The mail destination grid dgv宛先 is also getting a 顧客No column, hidden and bound to "顧客No". If any code reads cells by index, such as Cells[0] or a column index in a RowPostPaint or formatting handler, it will now point at a different column and still needs a look. A test should check that 顧客No is the first column in dgv顧客一覧, that R, F and M keep their relative order after it, and that any cell-by-index lookups still return the intended values.